When the player loads a scene with --scene, every object from the scene file is switched active at startup, including objects that the scene saved as inactive. Those objects then wake and run when they should not. Inactive objects in a loaded scene should stay inactive, as the scene describes them.

Right now the entry point collects the boot object, the UI root and anything from --scene or other options into one list. After parsing, it calls SetActive(true) on every entry except the first, then on boot last, so the added objects wake before Main does. Description.LoadScene returns only GameObjects. The activation loop has no way to tell whether the scene wanted an object off, so a saved-inactive root gets turned on.

I will give LoadScene a list that it fills with the roots it left inactive. The activation loop then skips those with Except(inactive). This leaves the wake order and the boot-last rule as they are. The other option is to filter inside LoadScene and not return those objects at all, but they still belong in scene. LoadScene's signature and its other callers still need a look. A test should load a scene with one inactive root and check that it never wakes, while its active siblings do.